The XML doc comments in the diff document builder have every summary text wrapped in backticks. In tooltips and generated docs they show up as literal backtick characters around each Russian sentence, which looks broken and reads like code. The summaries should be plain sentences with no stray backticks, the same as the doc comments elsewhere in the code base. The wording itself should stay exactly as it is.

In DiffDocumentBuilder every <summary> wraps its whole sentence in backticks. That covers the class itself, the constants IntraLineLimit, IntraLineColumnLimit, CloseGapChars and ShortWordChars, and both Build overloads. XML doc comments are not Markdown. IntelliSense and doc generators show the backticks as literal characters, so each tooltip comes out framed in quote-like marks. The DiffRequest summaries have the same problem, so this is probably a general cleanup of doc comments across the Diff namespace, not a one-off in this file.

The fix is to remove the surrounding backticks and keep the text. Wrapping the sentences in <c> would be wrong, because these are prose descriptions, not code fragments. I also leave the sentences themselves alone, including the slightly odd "стоят подсветкой" for CloseGapChars, because rewording is a separate concern and would make the cleanup harder to review. The constants, their values and both Build methods do not change at all, so behaviour is unaffected.

I still need to check that no backtick-wrapped summary is left in this file outside the part I am editing, for example on BuildPatch or BuildRows if they have docs. I also want to check that no summary uses backticks legitimately, around an identifier in the middle of a sentence. No behavioural test applies here. The useful check is that the project still builds with XML documentation generation on, and perhaps a simple grep for a backtick right after <summary> so the pattern does not come back.